Two test fixtures, the LAN HTTPS test and the feed fixture, each build their own self-signed certificate for 127.0.0.1 with an identical, long openssl command. They also check failure differently: one shows openssl's output, the other only compares the exit code. Certificate creation should be shared, with one consistent failure report.

Today the LAN test in `LanTests` runs `Publisher.Run` with the openssl `req -x509` command and asserts that `Item1 == 0`, passing `Item2` as the message. The `Feed` constructor runs the same command string but only does `Assert.Equal(0, ...)` on the exit code, so when openssl fails there it gives no clue why. `Publisher` already holds shared test helpers such as `Run` and `Zip`, so it is the natural place for a helper that takes the certificate and key paths, runs openssl, and asserts success with the output as the message.

I keep the arguments in the order certificate, then key, matching how the callers name their paths. Each path stays quoted in the command because the temp folders could contain spaces. Both call sites then become one line. The feed fixture goes on to load the certificate with `X509Certificate2` and hash it, so the helper has to write PEM files at exactly the paths it is given. The existing HTTPS tests exercising both fixtures cover this, and a failed openssl run should now show its output in both places.